In `show` output, a field that references a GameObject or Component on an inactive object gets " (hidden)" added to its ordinary printed form. That is noisy and marks component references too. Only inactive GameObjects should carry the marker, and they should print by their plain name.

Right now the formatting helper checks two cases. If the value is a GameObject that is not activeInHierarchy, or a Component whose gameObject is not activeInHierarchy, it returns value + " (hidden)". That string concatenation goes through ToString. For Unity objects this probably adds a type suffix in parentheses, so the marker ends up after another parenthesised tag and is hard to read. The Component case also reaches into the component's owner, so a component reference is flagged based on its object rather than on itself. That is the confusing part.

I am narrowing the check to GameObject only and returning go.name + " (hidden)". Inactive objects then read as a bare name plus the marker. Component references fall through to the existing UnityEngine.Object branch and print via ToString with no marker. Null and destroyed objects still print "null" first, because that check comes earlier. I also need to update the header comment for `show` to say only objects are marked. Expected outputs elsewhere that print hidden objects or components need a look. A test should pin an inactive GameObject field printing as its name with " (hidden)", and a component on an inactive object printing without the marker.